This file still declares and builds geometry through the old opaque type names: the 2D point type and the size type used when trimming the ribbon bounds. Other code that shares these signatures now uses readable, fully qualified names. Update this file to match, so it compiles against them and reads consistently.

Right now the static sharedRegion field and the parameter of the xCUT override are typed as Vxq4.vxqL. The bounds trim that shortens the width by the overlap with the neighbour builds a cxuS.UxuM. Elsewhere the same concepts are now written as global::Geometry.Vector2D and global::Quaratia.SizeD. Those files include the base-class signatures this override has to match, so leaving the old names here probably breaks the override or mixes naming styles. I use the global:: prefix, as the other files do, so that a nested namespace called Geometry or Quaratia can't capture the lookup.

This is a rename only. The trim arithmetic stays the same: the width becomes the current width minus (Right − neighbourBounds.Left), and the height is kept. The existing comment's example of 100 ending at 250 becoming 80 still holds. I'll check that the base declaration of xCUT really takes Vector2D. A build plus the current ribbon-layout behaviour checks should be enough. There is no new logic to test.